The thumbnail trace plot builder names its line series with a clipped local, `lineSer`, which reads poorly next to the rest of the method. Rename it to a full, descriptive name so the code is easier to follow. Behavior must stay exactly the same.

The method builds a plot from two axes and one line series. The series is fed by `_thumbnailTraceData` and colored by the current theme: white for THEMES_WHITE, and cyan (0, 255, 255) for any other theme. It is then added to `plot.Series` before the axes are attached. The only problem is the local's abbreviated name, `lineSer`. It is part of a naming cleanup that also replaces names like `tmpValue` in the keypad control with `digitValue`. I'll call it `lineSeries`, which matches the type and the `horzAxis`/`verAxis` style well enough.

This is a rename only. The declaration, both theme branches and the Add call all change together. The local is method-scoped, so nothing outside needs updating. Nothing else is touched: the ItemsSource, FontSize, the color choices and the order of adding things all stay as they are. No new test is needed. Existing rendering or theme checks for the thumbnail plot should still pass, and a build is enough to confirm that no reference was missed.